When I change a colour other than the canvas background in a template, every other colour gets re-adjusted for contrast without being asked, which overrides choices I just made. Only a background change should offer that adjustment, with the yes/no prompt. Any other colour change should leave the rest alone.

AskUserIfCanvasBackground is called after any colour changes. It sets tryAllMatchBackgroundColor to `activeColor != CanvasBackground || ShowTaskDialogYesNo(...)`. So for every non-background colour the short-circuit makes the flag true without showing the dialog. The colours in the adjustment list, which excludes CanvasBackground, are then adjusted against the background, silently overwriting what the user picked. Only a background change reaches the prompt. The doc comment says this outright, which means the behaviour was deliberate, but it is the wrong behaviour.

The fix is to invert the guard: `activeColor == CanvasBackground && ShowTaskDialogYesNo(...)`. A non-background change short-circuits to false, so it never prompts and never adjusts. A background change asks, and adjusts only on yes. The dialog text and its default of false stay as they are. I also need to update the summary comment to match. The comment that CanvasBackground is not in the adjusted list still holds. Tests should check three cases: editing a non-background colour leaves the others untouched and shows no dialog; a background change answered yes adjusts the others; a background change answered no leaves them alone.